Several DAO methods build SQL parameters with explicit casts that add nothing, such as casting the invoice algorithm to InvoiceAlgorithms or wrapping SqlUtils.Nullable results in (object). They make the calls noisier. The same values should reach the database with less clutter.

In the two invoice-creation calls, one with ElementsGUID and one without, @InvoiceAlgorithm is built from (InvoiceAlgorithms)alg. The SqlParameter constructor takes the value as object, so the cast only boxes alg as the enum before it is handed over. The other DAO file has the same kind of clutter: (object) wrapped around SqlUtils.Nullable results. My working assumption is that alg already holds an InvoiceAlgorithms value, or at least converts to the same underlying integer, so the procedure gets the same number either way. I want to confirm the declared type of alg before dropping the cast. If it were some other integral type, the parameter type that SqlClient infers could change.

I am only removing the casts. I am not switching to an explicit SqlDbType, because the rest of the calls rely on type inference too. Each call keeps the same parameter names and the same error-code-2 duplicate-number check. A useful test would create a document through both branches with a non-default algorithm and check that the stored algorithm value is unchanged.